The IFS master grid shows at most ten funds. Once an eleventh fund is added, it saves but never shows up in the list, so users cannot see, edit or delete it and may think the add failed. The grid should list every fund in Master_IFS. Separately, if deleting a fund fails, the page's database connection should still be closed and not left open.

AssignQuery sets the SelectCommand on IFSDataSource with "select top 10 ..." from Master_IFS and then binds IFSGrid. There is no ORDER BY, so the grid gets an arbitrary ten rows, and anything past that never reaches the grid. That explains why a newly added eleventh fund seems to vanish. Its paging probably works only on what the data source returns, so the cap has to go. I'll drop "top 10" and keep the rest of the column list as is, rather than adding server-side paging. The column aliases and the currency subquery need no change. With many rows this means the full table goes to the grid, and that is acceptable for a master list of this kind.

While I'm in the callback's delete branch, I see that cmd.ExecuteNonQuery() is followed by sqlCon.Close() with nothing protecting it. If the stored procedure throws, the connection is never closed. I'll wrap the call in try/finally so Close always runs. I'll keep the exception propagating rather than swallowing it, and IFSGrid.DataBind() still follows only on success. The test should add eleven funds in a row and confirm the flow still succeeds past the tenth. The existing delete test should keep passing.